Wrapper objects in the capture API, such as devices, frame sizes, subtypes, video capture formats, inputs and audio formats, do not compare equal to themselves. Resetting the capture control's cursor also fails to restore the default cursor. Equality should be reflexive, and resetting should give `Cursors.Default`, so collections and UI code behave predictably.

Each wrapper's `Equals` currently returns `_obj.Equals(obj)`. That compares the wrapped inner object against the wrapper passed in, so `x.Equals(x)` comes out false. The fix is for each wrapper to cast `obj` to its own type and compare the two inner `_obj` values. A null or foreign object then yields false. `GetHashCode` already delegates to `_obj`, so it stays consistent with the new equality. The audio, target and processor/renderer wrappers follow that pattern. The capture-side wrappers (device, size, subtype, format, input) probably share it and still need a look. The cursor setter calls `value.Handle` unconditionally, so a null cursor throws. `ResetCursor` probably goes through that setter with null, so null should map to `MousePointer.Default`.

The tests should pin down two things. First, loop over one instance of each capture wrapper and assert that it equals itself, naming the type in the message so a failure points at the wrapper. Do the same for an audio format. Second, after `ResetCursor` runs, `capture.Cursor` should equal `System.Windows.Forms.Cursors.Default`.